In the 3D arena, some rows of right-side stand seats are built wrong for certain seat counts. For the 44/45 case and the two larger layouts that follow it (the ones just before cases 58 and 74), the small 5-seat, 2-seat or 3-seat blocks at the end of a row are placed on top of seats already there. Visually the row ends early, seats overlap, and the generated seat positions contain duplicates. I want every block in these rows to sit end to end after the block before it, so the row shows the full count of distinct seats.

The row builder in Arena3DController picks a branch by seat count and fills a row with fixed-size blocks. It calls AddSeat20, AddSeat5, AddSeat3 and AddSeat2 at an X offset from seat20_X + gap_X and appends what they return to tupleSeatPositionAndRotationList. From the offsets that are already right I can work out the spacing. Consecutive AddSeat20 blocks sit 9.8 apart, and consecutive AddSeat5 blocks sit 2.45 apart (26.460001 to 28.91). So one seat is about 0.49 wide, and the offset looks like a block's center, not its left edge. A 20-block at 9.8 then reaches to 14.7.

Checked against that, the broken calls stand out. In the 44/45 branch the trailing AddSeat5 sits at 14.700001. That puts its center right on the far edge of the second 20-block, so half of it lies over seats that are already placed. In the branch before case 58, the third AddSeat5 is at 19.845001, which puts its center on the far edge of the block at 18.62. The AddSeat2 at 21.560001 sits right after that misplaced block, so it has to move with it. In the branch before case 74, the AddSeat3 is at 25.970001. That is behind the 5-block at 26.46, so it lands on it. The likely cause is a hand-tuned offset computed from an edge where a center was needed, or copied from another branch.

The fix is to put each of these blocks just past the block before it. For the 44/45 trailing 5-block, that is the 20-block edge (14.7) plus half a 5-block (1.225), giving 15.925. The same value is already used in the next branch, which backs it up. The third 5-block in the pre-58 branch moves to 18.62 + 2.45 = 21.07. The 2-block goes to that block's end (22.295) plus half a 2-block (0.49), giving 22.785. For the 3-block in the pre-74 branch I use 31.115. That leaves the same small gap after the 5-block at 28.91 that the 5-blocks at 15.925 and 18.62 in the pre-58 branch leave between them.

I could compute offsets from block widths in a helper, or accumulate a running cursor. That would stop this class of mistake. But every other branch uses literal offsets, and some of those literals carry deliberate-looking small gaps that a cursor would erase. Changing the approach would touch every layout. I am keeping the literals and fixing only the wrong ones, so the layouts that already render correctly are left alone. I also leave the odd float tails such as 26.460001 on correct calls as they are.

Edge cases: I only change X offsets. Y, Z, rotationSeatsRight, parent_Row1, quality, material and pooling flags stay the same. So pooled stands and other quality levels get the same fix with no extra work. The total row width grows, and the last block now reaches further right. I still need to check that it doesn't clip into arena geometry or the gap on the opposite side. If other rows or the left side mirror these branches, they probably carry the same bad offsets and need a look too.

A test should build the row for each affected seat count and check the seat positions in tupleSeatPositionAndRotationList. There should be exactly the expected number of entries, every X value should be distinct, and no two seats should be closer than about one seat width. A check that positions are strictly increasing along X would have caught all three of these mistakes.